Tasks in the Zenlavo model that compare equal can still produce different hash codes. Equals looks at the contents of the path lists, but GetHashCode hashes the list instances by reference. As a result, two equal tasks built with separate lists can land in different buckets of a dictionary or hash set, so deduplication and lookups fail. Equal tasks must always hash the same.

Right now GetHashCode mixes in FileRelPaths.GetHashCode(), DirRelPaths.GetHashCode(), FileFullPaths.GetHashCode() and DirFullPaths.GetHashCode(). List does not override GetHashCode, so these values depend on the object's identity. The comment I'm adding says Equals compares these lists with SequenceEqual. That means two tasks that are equal, with the same TresorUri, Operation, TargetFolder and Root and the same list contents, can hash differently, which breaks the Equals/GetHashCode contract.

The simplest fix is to let each list add only whether it is null (1 or 0). Hashing the elements, with a loop or an aggregate over each string, would spread values better. But it has to match exactly the way Equals compares, including ordering and any null elements, and it costs work on every hash. The scalar fields still spread the hashes enough. The second model class has the same GetHashCode pattern and a ListEquals-based Equals, so it gets the same fix and an updated doc comment. A test should build two tasks with distinct but equal lists and assert that Equals is true and the hash codes match. It should also cover null lists.